Choosing Paste on the dashboard while the clipboard is empty should tell the user plainly that the clipboard is empty, not fail silently or raise an error. No test checks this today, so a regression in that path could go unnoticed.

The dashboard's Paste menu item probably reads the clipboard and either pastes its contents or warns the user. Nothing currently checks what happens when the clipboard is empty. I want a test in ModelTests that sets up exactly that case. It opens the dashboard with OpenDashboard, empties the clipboard with Clipboard.Clear, and clicks PasteToolStripMenuItem through PerformClick. The warning appears in a modal box, so I register AnswerDialog beforehand. I expect it to press OK on the program's own MessageBoxForm and record the text it showed, but I still need to confirm that this is what the helper does.

I compare the whole list of recorded messages to the single string "Clipboard Empty." rather than only checking that it is included. That way a second dialog, such as an error box after the warning, also fails the test. Calling Clipboard.Clear needs an STA thread, which the harness probably already provides. The clipboard is shared with the rest of the machine, so the test has to empty it itself. CloseDashboard runs in a Finally block so that a failed assertion does not leave the dashboard open for later tests.